A file list that is saved to disk cannot be reliably loaded back: reloading it does not give the original entries back. Users need to persist a list of image files (for example b.tif, then a.tif) and later reload it with the same items in the same order.

When types are registered, the code looks up each class's parameterless constructor. It prefers a non-public one and falls back to the public one. The constructor is stored in m_ConstructorInfos. A prototype instance is created, disposed and kept as a factory only when the flag check `flag == nonPublicExpected` passes, and the comment ties that to having a non-public constructor. PFileList probably has only a public constructor, so it never gets a factory. Loading a saved list probably relies on that factory, which would explain why the round trip fails.

I am making an explicit exception for PFileList rather than loosening the rule for every public-constructor class. Widening it would create and dispose prototypes for many more types, with unknown side effects. I will update both comments so they mention the exception. The test should save the list from the existing setup to a temp file and assert that SaveToFile returns true. It should then check that PFileList.LoadFromFile gives back "b.tif" as the first item, and delete the temp file afterwards.